The channel-protection results and audit entries use field names that are vague or misleading. The link result puts the recommendation text under "Summary". The file result calls the file "Name" and the engine "LeadEngine". A channel audit entry stores a file name or URL under "Subject". The timestamp does not say it is UTC, and the status response calls its coverage text "Disclosure". The contract records are being renamed to clearer names, shared with the email audit. The channel inspection service must fill the renamed fields with the same values as today, so the UI and history keep showing the right data.

Today the channel inspection service builds a CommAuditEntryDto using named arguments AuditId, Timestamp, Subject and Summary. For a file scan it returns a ChannelFileScanResultDto with Name and LeadEngine. For a link check it returns a ChannelLinkResultDto with RecommendedAction and Summary, where Summary actually holds a.Recommendation. GetChannelStatusAsync passes DisclosureFor(request.Channel) as Disclosure. The contract records are moving to Id, TimestampUtc, Target and Detail for the audit entry, which matches the email audit. The file result moves to FileName and Engine, the link result to Action and Recommendation, and the status response to Coverage. This service has to follow those names.

I keep named arguments instead of switching to positional ones. Several parameters share a type: the audit entry has Channel, Kind, Target and Detail as strings, and the link result has several strings too. A positional call would still compile if the record's parameter order shifted, and it could quietly swap values. Named arguments keep each value mapping explicit. The values themselves stay the same. The id is still a fresh Guid in "N" format, the time is still DateTimeOffset.UtcNow, and Kind stays "File" or "Link". In the file scan, the audit append still happens before the response is built, as its comment states. Target fits the channel entry because it holds either the file name or request.Url. The email audit entry keeps Subject, since there it really is the mail subject.

Other things need a look. The UI or any client bindings that read the old property names probably need updating. Persisted audit history serialized under the old names may no longer map onto the renamed properties. The email inspection service is getting the matching Id, TimestampUtc and HighRiskUrls renames, so both audit paths stay aligned.

Tests should check three things. First, a file scan writes an audit entry whose Target is the file name and whose Detail equals the response Summary, with Kind "File". Second, a link check writes Target equal to request.Url and Detail equal to the response Recommendation, and Action carries the recommended action's string form. Third, GetChannelStatusAsync exposes the DisclosureFor text under Coverage.